Many small entry points in this sample class (the Run*Pass methods, GetGridCells, GetCellGrid, DrawLine, the box-drawing code, the layer-freeze loop, the template-path and layer-state helpers) call helpers whose names are opaque strings of letters and digits. Nobody reading them can tell what a pass does without chasing each helper. Every one of these call sites should instead name the helper that does the real work, such as drawing the polyline, deleting the layer state or building the grid. Behaviour should stay as it is. This matters because the samples are meant to be read and copied.

Right now each thin wrapper in the class forwards to a helper with an unreadable name. RunCleanupPass calls gM3qNy9i755, RunLayerPass calls UWbq3VDwac4, DrawLine calls wu2qcCykdYA, and GetGridCells returns Ximq7N0CIKR(). The box code in the upper part of the class draws its four sides, top, bottom, left and right, through DEOq3kRX611. The inline code works the same way. FreezeOtherLayers takes its prefix from d53qXDlJZLo(), the new-drawing code builds its template path from X62qCIIQL8b() and FDNq2asElMY(), ImportLayerStateFile gets its path from h7yq42noO74(), and the layer-creation block gets its name from DxMqChSQLZf(). The logic around these calls is readable. The calls themselves are not.

The class already holds descriptively named methods that do this work. Examples are DrawOffsetPolyline, DrawOffsetPolyline2, DeleteNamedLayerState, EnsureFrozenLayer, AddCircleWithClone, FreezeLayersByPrefix, BuildGridCells, ClassifyAndStoreSegment, ImportLayerStateFile, FreezeOtherLayers, AddConcentricCircles, GetUtf32Text, GetUtf7Text, GetAbcText, GetLayerPrefix and ReadAlternateCodePageText. So I plan to point each call at the matching named method, not to rename the opaque helpers in place or add new wrappers. That keeps one obvious target per operation. Several wrappers then share a target. RunCleanupPass, RunCleanupLayersPass and RunRangeCleanup all go to DeleteNamedLayerState. RunPolylinePass and RunSegmentPass go to DrawOffsetPolyline2. RunOffsetPass and RunOffsetCurvesPass go to DrawOffsetPolyline. GetGridCells and GetCellGrid both return BuildGridCells(). RunSplitPass goes to FreezeOtherLayers and RunExtraPass goes to AddConcentricCircles. I am inferring these pairings from what each opaque helper probably did. Each one needs checking against the old helper's body before I trust it.

The signatures have to line up. DrawLine, RunSetupPass, RunCreateCirclesPass, GetGridCells and GetCellGrid are instance methods, and the rest are static. The targets must be reachable from each context. BuildGridCells must return CadDrawingGrid.GridCell[,]. The string sources must return strings that fit their use. GetSystemVariable needs a variable name from ReadAlternateCodePageText(). The template path is built by plain concatenation with GetUtf32Text(), so the folder value still has to end with a separator, as the comment says. ImportLayerStateFile takes its path from GetUtf7Text(), and the layer name comes from GetAbcText(). I do not read or change what those strings contain.

The behaviour around these calls stays fixed. FreezeOtherLayers still matches with StringComparison.OrdinalIgnoreCase, skips db.Clayer, and upgrades only matching layers to write. The import still runs only when File.Exists(path) is true. The layer is still created only when layers.Has(layerName) is false. The box still calls the segment routine four times with shared corners, so it closes.

Other files get the same treatment. They contain a copy of the four-sided box calls, the freeze loops, which move to GetLayerPrefix and GetUtf7Word, and the ForwardToStep* forwarders. SaveLayerStateIfMissing there now takes its name from CadDrawingTools4.CadEntityBuilder.GetLayerStateName(). The wrappers in CadDrawingTools point at CadSampleCommands methods such as PurgeNamedLayer3 and CountEntitiesInWindow. I also need to check whether any opaque helpers are left with no callers. I have not decided whether to delete them.

Tests should pin down that each Run* wrapper triggers the operation its name describes. The three cleanup wrappers should each delete the named layer state. Both grid getters should return the same grid as BuildGridCells. DrawLine should store a segment classified the same way the box sides are. Against a drawing, the freeze should hit prefix matches in any casing but never the current layer. A missing import file should do nothing. Creating the layer twice should not duplicate it. The template path should resolve to the same drawing as before.